The generated DataRow classes in the security object model do not build against the current FensaFen persistence library. Their relation attributes use QueryDirection values that the library no longer defines, and some of their using directives name namespaces that no longer resolve. The generated code needs to match the current QueryDirection vocabulary and imports so that the project compiles again, without any change to how relations navigate.

In this Privilege DataRow, AccessRightses carries QueryDirection.SourceIsChild and RoleType carries QueryDirection.SourceIsParent. The library now speaks in terms of which side is queried, ParentQuery or ChildQuery. AccessRightses returns a ReadOnlyEntityList of children through GetManagedChildren, so it maps to ChildQuery. RoleType returns a single parent entity, so it maps to ParentQuery. The file also imports FensaFen.Persistence.Linq and CYRETIX.Common.DataExtensions. These probably no longer resolve or are no longer needed, so I drop them. I could keep the old names as aliases somewhere, but the other generated files are moving to the new names too, and aliases would only prolong the confusion.

The mapping has to follow what each property returns, not the old label. Other files use Forward, Reverse or Backwards, and their names say nothing reliable about direction. Every remaining use of the retired enum values and stale imports across the model still needs a look. A build is the main check. A navigation test that loads a Privilege's AccessRightses and its RoleType would confirm the semantics did not flip.